In the store document screen the price list area is collapsed outside split-screen landscape, because it falls back to no width at all. The stocktake screen uses the full width in that case. The store document screen should behave the same: keep the saved width only in split-screen landscape, and otherwise show the price list across the full width. The view model should also expose the same width type the stocktake screen and the views use, not the stored settings type.

Right now the store document view model's `PriceListAreaWidth` is typed as the settings enum `PriceListAreaWidth`. `ApplyPriceListView` hands it the saved value straight from `_userService.ApplicationSettings` in split-screen landscape, and `PriceListAreaWidth.None` everywhere else. The doc comment even says "None", but that contradicts the stocktake view model next to it. That one states that every other layout uses the full width, and it falls back to `Full`. It also mixes two kinds of value: the settings enum (with members like `Large`) describes what the user stored, while the tablet-mode enum in `Cydevel.Core.Features.PriceList` (with `Full` and `Wide`) describes what the view lays out.

I'll retype the field and property to `TabletModePriceListAreaWidth` and import that namespace. I'll cast the stored setting in the split-screen landscape branch and fall back to `Full`, matching the stocktake screen, which gets the same retyping. I'm not adding a mapping method, because the stocktake screen already relies on a plain cast. The catch is that the cast only works if the two enums' underlying values line up member for member. I still need to check that, and I should check that no view binding expects `None`. Other code that compares the setting, such as the column-count logic, must compare against the settings enum (`Large`), not the tablet-mode one. A test should cover three cases: outside split-screen, or in portrait, the width is `Full`; in split-screen landscape each stored setting maps to its intended tablet-mode width; and rotating or toggling split-screen re-applies the width.